Closing the APT alarm settings dialog leaves its background worker running forever and can leave the serial port held. When a step fails, the worker waits and then retries the same step over and over. A failed write then never reports back. Closing the dialog should end the worker and release the port. A failed step should not be retried: a failed write should report its result, and anything else should go idle.

Right now mainSoftwareThread loops with while (true), driven by SOFTWARE_LOOP_ACTION. When the form closes, FormClosing calls ZENNOREX.closeSerialPort(), but nothing tells the loop to stop. The thread keeps going, and if an action is still pending it can reopen or use the port after the form is gone. On an exception the catch sets CURRENT_TEXT_STATUS to "ERROR, WAITING 2 SECONDS", sleeps 2000 ms, and leaves SOFTWARE_LOOP_ACTION unchanged. A failing connect, read or write is therefore retried every two seconds with no end, and a failed write (action 3) never reaches 98, which reports the write result.

I'll add a STOP_THREAD field that FormClosing sets before it closes the port, and change the loop to run while !STOP_THREAD. FormClosing may close the port while the worker is still mid-step, so the worker also closes the port after the loop, inside its own try/catch. That way the last owner releases it.

In the catch, action 3 goes to 98 so the UI hears about the failure. Every other action goes to 0.

The fields are still shared without locking, so the stop flag is only checked between iterations. A step in progress finishes first, or the 2-second error sleep ends first. A test should check that closing the form ends the thread and releases the port. It should also check that a forced exception on write ends in action 98, and that a forced exception on read or connect ends in 0, not in repeated attempts.